The vision check routines in AutoMachineBLL report their result as bare integers: 10 when the "有无" presence tool fails, 0 for pass and 1 for NG. Readers and callers have to guess what each number means. Return these outcomes through named error codes so the meaning is explicit and consistent across every inspection routine.

Right now this inspection method returns 10 when the "有无" tool's IsSuccess is false, meaning no product was detected. At the end it returns 0 if Ok_NG[0], Ok_NG[1] and Ok_NG[2] are all true, and 1 otherwise. The same literals are repeated across the sibling inspection classes, including the early NG returns and the catch-block returns. Nothing ties the numbers to their meaning, so a mistyped literal would go unnoticed. I'm replacing them with casts from an ErrorCode enum: 未收到产品 for the missing-product case, Success and NG for the final verdict. The method signature stays int, so callers don't need to change.

The part that matters is the enum values. 未收到产品 has to equal 10, Success 0 and NG 1, or anything still comparing against the raw numbers will silently change behaviour. I still need to check how ErrorCode is defined. A test should run each routine with the presence tool failing, with all checks passing and with one check failing, and assert 10, 0 and 1 respectively.